On the kiosk, many on-screen buttons are panels with a caption label sitting on top of them. Today, tapping the caption text does nothing. Only touches on the panel's bare edges register. This applies to the main-screen options (recharge, buy, return, print last ticket, change room, ticket history, settings, the "?" help, the warning banner), to the pack and offer tiles, and to the buttons on the confirm, receipt/mail and settings screens. Users naturally tap the words, so buttons feel broken. Tapping anywhere on a button, text included, should act exactly like tapping the button.

In the Shell designer code, each option is a panel such as BuyCardOption with a label such as BuyCardLabel docked or placed inside it. The panels have Click handlers wired, for example BuyCardOption_Click, RechargeCardOption_Click, VoidOption_Click and SettingOptions_Click. The labels have no handler at all. In WinForms a Click goes to the control under the pointer and does not bubble to the parent. So when the label covers most of the panel, a tap on the text is simply lost.

For the static controls in Shell, the simplest fix is to point each label's Click at the same handler its panel already uses. RechargeCardLabel, BuyCardLabel and ReturnCardLabel get those handlers. PrintTicketLabel and ChangeRoomLabel go to their option handlers. label2 goes to VoidOption_Click, ConfigurationLabel to SettingOptions_Click, helpLabel to help_Click and WarningText to Warning_Click. This is the pattern the designer naturally produces, so it stays editable there. The handlers probably act on the click itself rather than on sender identity, but I still need to check that none of them casts sender to a Panel or compares it to the panel. If one does, re-raising the click on the parent is the alternative.

The pack buttons and offer tiles are different because they are built at runtime. Their handler, SelectOption_Click or ChangePack_Click, depends on the control type, and the handlers likely read data off sender. Here I add one small forwarding handler, OptionText_Click, which calls InvokeOnClick on the sender's Parent. That way the existing handler receives the real tile as sender. I attach it to every child of each option control and to the first child of each PackButton. That assumes PackButton always has at least one child, which I should confirm where packs are built. If a child has its own children, they are not covered, but the tiles appear to be one level deep.

The same label-to-handler wiring is needed in the other dialogs. In the receipt/mail screen, the print, cancel, send and change-mail labels get the handlers. In the Confirm dialog, Continuar and Cancelar get them. In the settings screen, find networks, connect, exit, wifi off, print status and generate MasterCard get them. In Shell, WarningText and helpLabel also set TextAlign right after, and placing the Click line before it is harmless.

A test should pin down that a click raised on the text child of a dynamic offer behaves like a tap on the offer. Calling OnClick on the first child of "offer.2" after inserting a blank card should log a BuyCard call for 2:1. For Confirm, clicking ChangeRoomLabel should close the dialog with TransacionConfirmed true. Clicking label4 should close it with the flag false. The flag starts at the opposite value each time, so the test proves the label click actually ran the handler.